The uninstaller has no test coverage. It needs tests for each outcome: nothing recorded, an invalid saved location, a "No" answer, a full removal, a failed step, and a link somewhere in the install path. Both the installer and uninstaller tests must be able to create symbolic links.

The Installer test class has a protected Link helper. It creates the target directory under the test root, runs "ln -s", and waits for the process to exit. The uninstaller tests need the same helper for the case where Plugins is moved to Real and replaced by a link. That test checks that Engine.Remove throws "The path contains a link." before it changes the tree or the registry key. Copying the helper into the new Uninstaller class would create two copies to keep in sync. Both classes derive from Host, so I am moving Link into Host next to At and Tree. That means Host now needs the System.Diagnostics import, and Installer no longer does.

The link test exposes a gap in both engines' Check loops. They stop on !string.IsNullOrEmpty(p), so an empty string ends the walk. I am changing the condition to p != null in both engines, so the loop ends only when Path.GetDirectoryName returns null. The link test should pin down three things: the exception message prefix, an unchanged Tree(), and a registry key that still exists.